The ListView sorting helper exposes its sort-direction property under a misspelled name, "Assending", and its doc comment repeats the misspelling. Callers have to type the wrong spelling, which is confusing and looks sloppy. The property and its documentation should use the correct word, "Ascending".

Right now ListViewItemComparer has a public bool property named Assending. The constructor sets it to true, and Compare returns the string comparison as-is when it is set, or negated when it is not. The summary comment spells it the same way. Nothing is wrong with the behaviour. Only the name is misspelled, and because the property is public, the typo spreads to every caller. The column-click handler in Sentinel, for example, flips c.Assending when the same column is clicked again.

I am renaming the property outright instead of keeping the old name as an obsolete alias. The only caller I know of is inside the same solution and can be updated together with the rename. I will still search the project for any other uses of Assending, since any I miss will stop compiling. The sort logic stays as it is. A test should confirm that a new comparer sorts ascending and that setting Ascending to false reverses the order.